Two separate problems need fixing. First, on the currency settings screen, the two rounding checkboxes carry each other's captions. In English, Norwegian and the third language block (the one selected by "de", whose text is Danish), the box that rounds down says "always up" and the box that rounds up says "always down", which misleads users into picking the wrong rounding.

Second, reading a length-prefixed string from the I/O stream sometimes produces truncated or garbled text. This happens when the stream returns fewer bytes than requested in a single read. Strings should always come back complete.

In the language setup, each branch assigns checkBoxCurrencyRoundDown.Text and checkBoxCurrencyRoundUp.Text. In all three branches ("en", "no", "de") the RoundDown box is given the "up" wording and the RoundUp box the "down" wording. The controls' names tell me which behaviour each one drives, so I am fixing the captions rather than rewiring the logic. I'll swap the strings in each branch. The English "Allways" misspelling stays as it is for now, since this fix is only about which caption goes where. Any other language branches outside these three, if there are any, still need a look for the same swap.

The string reader builds a length from two bytes, high byte times 256 plus low byte. It allocates a buffer of that size and then calls ioStream.Read once, ignoring the return value. Stream.Read may return fewer bytes than asked, especially on network or pipe streams. When it does, the tail of the buffer stays zeroed and GetString decodes junk or embedded nulls. The right pattern is to loop, advancing an offset by the count each Read returns until the buffer is full. I'll stop early if Read returns zero or less, so a closed stream can't cause an endless loop.

That early exit still hands a partially filled buffer to the decoder. A stricter version would throw on end-of-stream, but I'm keeping the current non-throwing behaviour. ReadByte returning -1 for the length bytes is a separate issue that this fix does not address. A test should feed a stream that returns one byte per Read call and check that the full string comes back. It should also check that a stream ending mid-payload terminates rather than hangs.